Two native helpers misbehave. Mouse tracking fails when the application runs as a 64-bit process. Redraw requests for a control invalidate the wrong area whenever the control is not at its parent's origin. Both should work regardless of process bitness and control position.

TrackMouseEvent hard-codes cbSize to 16. The comment next to it admits that this matches TRACKMOUSEEVENT only when pointers are 4 bytes. In a 64-bit process the struct holds an 8-byte handle and padding, so the size is wrong and the Win32 call probably rejects it. I could branch on IntPtr.Size and pick 16 or a 64-bit constant. Asking the marshaller with Marshal.SizeOf(typeof(TRACKMOUSEEVENT)) is simpler and stays correct if the struct layout changes, so I'll add the System.Runtime.InteropServices using for it.

RedrawWindow builds its RECT from control.Bounds, which is in parent coordinates. Win32 then treats that rectangle as client coordinates of the control itself. Any offset from the parent therefore shifts or clips the invalidated region. ClientRectangle is already in the control's own client space, so I'll use it. The implicit Rectangle-to-RECT conversion should still apply, though that needs a look. A test should check the tracking call succeeds in a 64-bit process and that redrawing a control placed away from the parent's origin repaints its whole client area.